Grid's type and attribute metadata can only be set up inside the editor's own startup code. A test or another part of the program that uses a different game type cannot get Grid registered without copying that sequence. There should be one reusable call that sets up Grid from a given game type.

Today the editor's startup assigns Grid.Type from the "grid" child of Game.Type. It then fills SizeMeta, SubdivisionsMeta, VerticesMeta, SnapMeta and HeightMeta and calls DomInterfaceRegistry.RegisterInterface<Grid>. All of this is inline and tied to Game.Type. A scene-model test that registers SceneInterfaces.Game needs the same setup against that game's type. Copying six assignments would let the two places drift apart, and the metadata has to be set before registration in both.

I'll add a static method on Grid that takes the DomComplexType of the game and does exactly those steps in the same order. The startup code then calls it with Game.Type, and the test calls it with SceneInterfaces.Game.Type. A schema without a "grid" child or these attributes still fails in the same way, so the existing comment stays accurate. The test should check that a newly constructed game's GridObject reports a Size of 100, which confirms the metadata was wired up.